The Excel import scripts module still points at the old database and grid helper classes and calls unreadable method names such as `hcy` and `heo`. The rest of the project now uses the ClsAtODBC family of helpers. This module needs to match them so that it compiles and pages SQL results into the grid the same way the other forms do.

Right now the module holds its column array as `DbAccess.ColumnInfo`. It creates `DbAccess`, `DataHelper` and `ConfigReader` instances, and `ShowSqlResults` splits the query with `dbAccess.hcy(sqlText, count)`. It then tries each part through `dataHelper.heo(...)`, showing the first part that returns zero or more. The other forms are moving to `ClsAtODBC`, `ClsAtODBC_Grid` and `ClsAtDGVCSVCom`, whose methods are `BuildPagedSelects` and `WriteToDGV`. This module probably won't build once the old helpers are gone. So I'm switching the field types and instances to the new classes and mapping `hcy` to `BuildPagedSelects` and `heo` to `WriteToDGV`. The argument lists and the loop logic stay as they are.

One detail needs care. In the analysis form `BuildPagedSelects` is fed a full SELECT statement, since it limits a statement rather than a table name. Here `sqlText` is passed through as-is, so I still need to confirm that every caller of `ShowSqlResults` hands in a SELECT and never a bare table name. The rest of the function should keep its behaviour. A count below 1 still falls back to 10. An empty statement array still returns 0. A negative result still moves on to the next part. A test should pin exactly this: for a query that succeeds on its first part, the function returns 1 and the grid is filled.